Two problems show up with junction blocks in the networks palette. First, drawings saved before junctions carried their type and fitting information have only 12 xdata entries. Loading such a junction tries to read entries past the end of the data. Those drawings should still load, with the type and fitting left at their defaults. Second, zooming to a junction builds the zoom window's corner coordinates from the machine's regional number format. On systems that use a comma as the decimal separator, this produces a malformed point and the zoom breaks. The zoom should work the same under every locale.

When a junction is read from its block, the code pulls xdata under APP_NETWORKS and guards everything with GetCount() >= 12. Inside that guard it reads indexes 1 through 11, then unconditionally reads index 12 as the JUNCTION_TYPE and index 13 as the fitting type string. A count of exactly 12 passes the guard, yet indexes 12 and 13 do not exist. Older xdata has 12 entries, and the existing comment already warns about this mismatch. So those reads go out of range. I'll keep the >= 12 threshold so that old data still loads its geometry. Each late read gets its own count check: index 12 only when the count is above 12, index 13 only when it is above 13. When an entry is missing, tipo and fittingType keep whatever they held before the read. That is probably their defaults, but it's worth a glance at how they are initialised. Raising the outer threshold to 14 would be wrong, because it would drop every old junction's dimensions too. The comment also needs rewording, since it currently describes the bug rather than the rule.

For the zoom, cmdStr feeds "_zoom\n_w\n" followed by "x,y" corners built with double.ToString(). That uses the current culture, so in a comma-decimal locale the coordinate is ambiguous to the command line. I'll pass CultureInfo.InvariantCulture to all four ToString calls, which means adding a using for System.Globalization. I'll update that comment as well.

Tests should cover three cases. A junction whose xdata holds exactly 12 entries should load without error and keep the default type and fitting. One with 13 entries should pick up the type only. A full record should read both fields. For the zoom, running under a culture such as it-IT should produce corner strings that use a period as the decimal separator.